The Go to > Tools window only edits a tool's plain text fields. It has no way to record a tool's certification or its calibration, due and label dates. Nothing keeps a history of calibrations, and there is no printout of a tool's details or its calibration record. The W/O tool screen already covers this, so users have to go there to do it. I want the Tools window to edit those same fields, with the same rule: "Reference Only" tools keep a label date, and other tools keep calibration dates. Each new calibration should be logged, and the tool info and calibration history reports should be printable from this window.

Today Tools_Main builds a column of text boxes from its field table. Selecting a tool copies each DataRow column into its box, and Save copies the boxes back, sets loc_id and calls RecordRow.Save. The buttons are New, Save, Delete, Close and Print Labels. The certification, calibration_date, calibration_due and label_date columns on the Tools row are never shown here, so nothing in this window reads or writes them.

I'll add a certification combo, with "Certified" and "Reference Only" as its items, and three C1DateEdit controls. Dates are not free text, so they shouldn't go through the txtFields loop, where everything becomes a trimmed string. A small AddField helper places each control, with its caption, in rows numbered after txtFields.Length. That way the layout follows the existing fields rather than fixed coordinates. The certification rule follows the W/O tool screen. Only the exact text "Reference Only" enables the label date alone, and any other text, including empty or typed text, enables the calibration and due dates. I hook this to TextChanged rather than SelectedIndexChanged so typed text counts too. I also call it after loading a tool, so the enabled state matches the stored value.

The history entry is the subtle part. A calibration should be logged only when the date is newly entered. A Save that changes nothing else must not add a second row. So before overwriting the row, I compare the picker's value to myTool["calibration_date"] and skip the entry when the picker holds DBNull. After RecordRow.Save returns the id, which matters for a brand-new tool, I call a new Tool.AddCalibration. It takes the id, the calibration date, the due date (which may be null) and mySettings.strUserName. Whether the boxed DateTime from the picker compares equal to the value read back from the database still needs checking in the test, because a time component or a type mismatch there would log a duplicate on every save.

For the printouts I'd rather reuse the existing RendaFen.Tools.IndividualTool and CalibHistory reports than build new layouts. They expect particular column names, though, and some of those columns the Tools table doesn't have. Report_IndividualTool and Report_CalibHistory in the records library will alias the columns they can fill and return empty strings for the rest. Both buttons do nothing for an unsaved tool, where the id is 0. Calib. History shows a message box when the tool has no history rows instead of opening an empty preview. The reports are built with SetEBisReportInfo.SetGeneralInfo and shown through ShowReport.Show, which probably matches how other report windows in RensaTra open their previews. CalibHistory also takes UseGrayOnPrintouts. Both new buttons go in a second row at Top 374, next to the existing ones.

Besides the records library, the header comment should describe the new fields and buttons. I also need to confirm that the Tools_CalibHistory table and the columns the history query reads (in_calib, adjust_notes, calib_by, date_calib) exist.

A test should drive the window through the menu. It saves a bare tool and checks that Calib. History reports no history. It sets "Reference Only" and asserts the calibration date is disabled, then switches back to Certified. It enters the calibration and due dates and saves twice. Exactly one history row should exist, dated correctly with calib_by set to the user. The Tools row should hold the certification and due date. Then it opens both previews and checks the history preview's caption and that the preview text contains the user, the dates and the tool name.